Several methods store a result in a local variable only to return it on the very next line. This happens with the patient-list parsing in the query adapter and with the single-value lookups in the SQL data code. It adds noise without meaning. I want these returns simplified so the code reads more directly, with behaviour left exactly as it is.

In the adapter, both query paths convert the reply XML with XmlAdapter.FromXml into dt. They then call GrabPatientDataFromJB01Output(dt), put the result in a List<Patient> called plist, and return plist straight away. The SQL lookups do the same thing: they read da.Rows[0][0].ToString() into da1 and return it. The temporaries are never inspected, changed or reused, so returning the expression directly is equivalent.

I am not restructuring anything else here. The existing comments already flag the real hazards: a missing column makes the DataRow indexer throw, and Rows[0] throws when there are no rows. Inlining the return changes neither, and the comments stay where they are. Exceptions still come from the same calls in the same order. Other files get the same treatment, so I'll only touch pure assign-then-return pairs. For testing, the existing behaviour tests should be enough: same patient list for a given reply, and the same exceptions on a missing column or an empty result.